The test host's input and screen report break down now that the city screen has more than one scrolling list and a tappable free-wonder tooltip. A "swipe" drags whichever draggable list it happens to find first, even when another list lies under the finger. Only one handler on that list hears the drag. A button wired straight to a GameObject method such as SetActive cannot be pressed by name. The "show" report prints the tooltip's crowns even while the tooltip is hidden, and lists only the first leaderboard rows in no fixed order. Swipes, presses and the report should match what a player sees and does.

Today the "swipe" case collects every active MonoBehaviour that is an IDragHandler and takes the first one. Nothing checks where the swipe starts. That was fine with a single carousel. Now the leaderboard's ScrollRect and the avatars popup's scroller can be on screen together with the city carousel, and the object the search returns first is not necessarily the one under the finger. DragList also takes a single IDragHandler and calls begin, drag and end on that component only. If one object carries both a ScrollRect and a custom scroller, only one of them moves, whereas the event system would notify every handler on the object.

I'll do what the event system does. I gather the distinct active GameObjects that hold drag handlers and keep those whose rect contains the start point. From those I pick the one drawn last, and if none covers the point I fall back to the first list, so a swipe on open city ground still reaches the carousel. DragList then takes the GameObject and calls GetComponents for each handler interface at each step. The loop stays as it is: up to ten steps, one frame each, stopping once pointerDrag is cleared. I considered raycasting through the EventSystem. That needs a GraphicRaycaster on every canvas in the test scene, though, and the simple rect check is enough here. The Covers check compares world corners directly with screen coordinates, which probably only holds for overlay canvases. The draw order comes from a flattened walk of the root transforms, and the order of those roots from FindObjectsOfType is not guaranteed. Siblings within a canvas still come out in the right order, and that case is the one that matters.

The free-wonder side button now opens its tooltip on a tap by calling GameObject.SetActive directly, and the tooltip hides itself after a few seconds. The press matcher casts persistent targets to Component, so a GameObject target turns into null and the press can never match. I'll keep targets as UnityEngine.Object and compare the type name as before. The filter then goes through Refers on the target when it is a Component, and through Refers on the button whether or not it is. That way "@FreeWondersSideButton" still finds the button when the target is its own tooltip object. Runtime listeners get the same cast so both sources line up.

In the report, the free-wonder line always reads the crowns from the tooltip's text. Once the tooltip can be hidden, that shows text the player cannot see. I'll include "at N crowns, " only while the TooltipGroup is active in the hierarchy and always give the percentage. The leaderboard line currently takes the first three rows in component order and adds a count. Now the board fills the screen and its rows are listed downward from the top, so I'll order the rows by descending anchoredPosition.y and print all of them. That matches the on-screen order top to bottom.

Other files have to change too. The scene setup sizes the leaderboard and its list to the screen, anchors the content at the top and allows vertical scrolling only. It gives the avatar strip a width and pivot so its rect really covers the cards, and it wires the side button to SetActive with a hide delay on the tooltip. The avatar test can then swipe either way, the shorter way round, since a right swipe now reaches the popup's scroller rather than the carousel.

A test should pin down the tooltip cycle. After the tooltip times out, "show" reports only the percentage. Pressing "GameObject.SetActive True @FreeWondersSideButton" returns the pressed message, and "show" then includes the crowns again. The avatar swipes in both directions exercise the list choice and the drag reaching every handler.